GetVirtualProperties enters and leaves the shared lock once for every known virtual property type, and then takes the same lock a final time to copy the cached instances. On a path that may run often, that is a lot of lock traffic. The other lookup can also end up working on an instance set that shifted between the two steps. The result should come from one consistent snapshot, with no change to the properties returned.

Right now GetVirtualProperties loops over KnownVirtualPropertyInfos and takes KnownVirtualSchemaPropertiesLockObject inside each iteration. Inside the lock it checks KnownVirtualPropertiesByFullName by the type's full name and constructs the instance if the name is missing. After the loop it locks once more, only to copy the dictionary values into a list. With N property types, one call does N+1 lock acquisitions. Another thread can also get in between the population step and the snapshot. That is harmless for correctness, since entries are only ever added, but it is wasteful and makes the code harder to reason about.

My plan is to take the lock once, around both the population loop and the ToList snapshot. The check-then-construct stays inside the lock, so each type is still constructed only once, and the comments about that still hold. Filtering with IsAvailableForType stays outside the lock and runs on the copied list, so calls into property code do not run while the lock is held. Constructors now run while the single lock is held across the whole loop. That was already the case per item, so it adds no new risk. A test should check that each type is instantiated exactly once under concurrent calls, and that the filtered result is unchanged.